When the phone starts, stops and then deletes a booking within the same push, the delete is rejected as a conflict and the booking stays on the PC. A delete or edit from the phone should lose only to genuinely later changes made on the PC. Its own earlier ops in the same sync should not count.

Today the DbContext's save hook stamps every added or modified TimeEntry with ModifiedUtc = now, the server clock. When MobileSyncService applies the phone's Start and Stop, the booking therefore looks as if the PC changed it at sync time. The Delete that follows carries an earlier phone time. The conflict rule, which probably compares the op's time against ModifiedUtc, sees a "later PC write" and rejects the delete, even though every write came from the phone. The fix is to let the context stamp with a caller-supplied time. Sync sets that time to the skew-corrected AtUtc of each op before applying it.

I prefer this over special-casing same-push ops in the conflict check. ModifiedUtc is meant to mean "last change on the PC", so phone writes should carry phone time. A nullable property on PelsavikDb leaves desktop sessions on the clock. It is reassigned for each op, so each write gets its own time. The test pushes Start, Stop with an empty id, and Delete. It should assert that every outcome is Applied and that the entry is gone.